The alien-firing tests each hand-roll the same loop: a stopwatch, stepping one frame at a time until an alien bullet appears or three seconds pass. This copy-pasted polling is noisy and easy to get subtly wrong. The host should offer one shared way to step frames until a condition holds, with a time limit.

At least two test files carry an identical block. It starts a System.Diagnostics.Stopwatch, then loops while nothing has fired and under 3 seconds have passed. Each pass calls host.Frames(1) and sets fired by checking Actor.ActorList for any AlienBullet. The host already has a helper that steps frames for a span of real time using its own Stopwatch, so a condition-based variant belongs next to it. I'm adding FramesUntil(condition, seconds). It steps one frame, checks the condition, returns true as soon as it holds, and returns false once the time runs out. This matches the old loop: it steps at least one frame before the first check, and the check still comes after the step.

Both call sites shrink to a single call that assigns fired. The surrounding code stays unchanged: it still saves alienBulletReductionInterval, sets it to 0.01 and creates the Alien in host.Do, restores the interval, and asserts fired. One edge case: if the condition first becomes true during the frame where the time runs out, FramesUntil still reports it, because it checks before testing the clock again. The existing assertions already cover the behaviour, so a test of the helper mainly needs to pin down the early true return and the false result on timeout.